The ruled feature editor shows its faults in a modal dialog window with a grid, not in a message box. The test host only answers message boxes, so a test that hits this dialog cannot check which faults were listed, and the dialog may block the run. The host should record each editor dialog's title and grid rows, then close it, so tests can assert on the reported faults.

Right now EditorHost builds its Dialogs helper with only DialogResult.OK, which answers message boxes. It also exposes a Messages list. Nothing in it deals with an editor's own modal form, such as the faults dialog the ruled feature editor opens when feature recognition or its own checks fail. I want Dialogs to take a second handler that receives each form. The handler has to skip non-modal forms, because the editor's tab window is itself a Form that the host shows on its tab area, and closing that would break every test. For a modal form, it takes the form's Text, then finds DataGridViews among the children of the form's top-level controls, one level down. That matches how I expect the faults dialog to be laid out, but a grid nested deeper would be missed.

For each row, I join the cells after the first with "|", trimmed, since the first column probably holds an icon rather than text. The whole entry is the title and row texts joined with " / ". Then I close the form. I am replacing Messages with Windows, so any test that still uses Messages needs a look. The Dialogs class has to accept the extra handler. A test should pin down the exact title and rows recorded for a faulty input, and that no feature was created.